The character-swap and lighting code in BCHomeArea is hard to read. Four methods repeat the same "clone the selected character and put it in place of the placeholder" sequence, using unclear local names (ids, cwe, cwi), a redundant cast and redundant `.transform` hops on values that are already Transforms. The lighting code also fetches the Light component every time it sets an intensity. I want the code to read plainly so the next person can follow and change it safely. Behaviour must stay exactly the same: the same character, placement, reparenting, naming and light values.

BCSetMainrootCha, SetNowStart, SetNextMission and the tutorial setup all do the same swap. Each reads curcarId from PlayerPrefs, or uses 0 in the tutorial. It finds the roster child under fusion/players by that number as a name and instantiates it. It destroys the clone's own shadow and copies defrun's parent and local position, rotation and scale onto the clone. It then moves defrun's shadow, body and smoke onto the clone, gives the clone defrun's name, destroys defrun, activates the clone if needed and adds BCCharacterAnims. The local names hide this. ids is a single car id, cwe is the instantiated GameObject, and cwi is its Transform. I will call them curcarid and clone so each line says what it touches.

Several steps do no useful work. The generic Instantiate already returns a GameObject when given a GameObject, so the explicit cast adds nothing. Keeping both cwe and cwi is also unnecessary: I can take `.transform` straight off the Instantiate result and hold a single Transform. Transform.Find already returns a Transform, so calls like `defrun.Find("shadow").transform` go through an extra property for nothing. In the tutorial path, `""+0` builds the string "0" at runtime, and a literal says the same thing more clearly. None of these edits changes which objects are found or what happens to them.

The lighting code is the other case. Every branch of the per-character switch, and every branch of the per-area setup, calls `charlight.GetComponent<Light>().intensity`. Since I can write `charlight.intensity` directly, charlight is probably already declared as a Light, and the GetComponent call just returns the same component again. Assigning intensity directly gives the same result without the lookup. I still need to confirm the field's declared type before relying on that, because a GameObject or Transform field would not compile. The position and rotation assignments through charlight.transform, and every intensity value, stay exactly as they are.

I could pull the four swap sequences into one shared helper. The code itself invites that. I am not doing it here for two reasons. The methods differ in small ordering details: BCSetMainrootCha adds BCCharacterAnims before destroying defrun, while the other three add it after the activation check. The tutorial also hides the surface renderer and stores the clone in refrush before defrun is destroyed. A helper would have to carry those differences through parameters or callbacks, and that is more risk than a naming pass should take on. A rename-only change keeps each method's existing order, so the comments about Destroy being deferred and both objects sharing the name for one frame remain accurate.

The edge cases stay as they are. If curcarId names no child, Find still returns null and the instantiate line still throws, as the existing comment warns, and the comment stays true under the new name. If the roster child or defrun lacks a shadow, body or smoke child, those calls fail the same way they do now. Removing `.transform` from a Find result does not alter any null behaviour, because it was being read from the same reference.

There are no callers to update, since every renamed identifier is a local variable. The fields realshadow, refrush, defrun and charlight keep their names. To check the result, I would run each entry path and confirm that only one object named like defrun remains after the frame. That object should carry the body, smoke and the single shadow, with BCCharacterAnims attached and the tutorial surface re-enabled later. For each character and area index, the light's intensity should match the configured value.